The HP and bullet fill-bar calculations in UI_Manager cast both the numerator and the denominator to float, which is redundant and clutters the code. Simplify these ratio expressions so they read cleanly, while keeping the fill amounts exactly the same, such as 30/40 still giving 0.75.

Today the HP bar sets HP_Image.fillAmount to Player_HP divided by Player_HP_Max, and the attack bar sets AttackTime_Image.fillAmount to Bullet_Count divided by Bullet_Max. Each side of both divisions carries its own (float) cast. Casting the numerator alone is enough, because C# then promotes the denominator to float and does floating-point division. The fraction that the existing comment relies on is kept. So I drop the second cast in both places and keep the first.

I could instead drop the numerator cast, or both casts. Dropping both would silently turn these into integer division, and the bars would snap to 0 or 1. At least one cast has to stay.

Edge cases such as a zero maximum behave as before, since the arithmetic does not change. The death check on Player_HP is not touched. This is part of a wider tidy-up, like inlining temporaries in Event_System. A test should confirm that the fill amount for 30 of 40 HP is 0.75, and that a partial bullet count gives a fractional fill.